The requirement group definition dialog still reads and writes project settings that nothing else uses any more. The rest of the tool, including the group highlighting on diagrams, has moved to the project's current group-type store. So groups edited here may not be the ones that colour participating elements. I want the dialog to load, reload and save the same group definitions the diagrams use, and the reload button to be disabled when there is nothing stored.

Right now the dialog builds its working TagRegistry from AppState.Project.Requirements_DefinedIn. On OK it loads the result back there. The reload button rebuilds from Requirements_New and is disabled when that string is empty. When a group is selected, its colour comes from ColorValue.ToColor(type.Settings). Meanwhile ApplyParticipationColors in DiagramLayout is moving to AppState.Project.GroupTypes and takes its highlight colour from Settings.ToBgr(). TypeDefinitionDialog is moving from ModelDocument/ModelDocumentPrevious to SrTypes/Scope. Left as is, this dialog would be the odd one out, editing a store the highlighting never reads.

So I point the load and the OK write-back at GroupTypes, and the reload source and its enable check at Heading. For the colour I use a plain CType(type.Settings, Color), the same as TypeDefinitionDialog does for infoA.Color, instead of keeping the ColorValue helper around for one caller. That probably relies on a conversion from the settings type to Color, which I still need to confirm exists. The reload comment also needs fixing: it now restores the project's stored groups rather than "defaults". The rule that nothing is saved until OK stays as it is.

Edge cases: an empty Heading should still leave LoadSettingButton disabled. Cancel must leave GroupTypes untouched, because only the OK path writes to it. A test should cover the round trip: open the dialog, change a group's colour, press OK, then check that ApplyParticipationColors for that subtype uses the new colour. Another test should confirm the reload button state when Heading is empty and when it is not.